Saving a document without naming a consecutive type gets different numbering depending on the entry point. The IDocSaveManager save defaults to TipoConsecNuevoDoc.AlGuardary, and the document-level save that takes a docSaveManager defaults to Automatico. Both should default to TipoConsecNuevoDoc.ForzarCauto so callers get the same numbering.

Today IDocSaveManager.SaveDocumentAsync declares TipoConsec with a default of TipoConsecNuevoDoc.AlGuardary. The other SaveDocumentAsync, which receives an IDocSaveManager, defaults tipoConsec to TipoConsecNuevoDoc.Automatico. A caller that omits the argument gets whichever default the method it calls declares. C# takes optional values from the declaration the call binds to. So the two paths disagree. I am aligning both on ForzarCauto rather than picking one of the two existing values, because that is the behaviour wanted when nothing is specified. I am changing the interface declaration itself, not only the implementations, so calls made through the interface pick up the new value.

Callers that pass TipoConsec explicitly are unaffected. Implementations of IDocSaveManager that restate their own default probably need the same value, and that still needs a look. The summary comment still says the consecutive number is assigned on save by default. I need to check whether that wording still fits ForzarCauto. A test should call both save paths without the argument and confirm the resulting consecutive behaviour matches ForzarCauto.